In L5MedicContent, setToolEnable holds the tool it looks up in a local named `tool1`. That numbered suffix has no meaning. The local should get a plain, descriptive name so the method reads clearly and matches the same helper in the other scene scripts. Behaviour must not change.

setToolEnable asks `_UICanver.getTool(toolname)` for a BaseTool and, if one comes back, changes three things. When tActive is true it hides the "Mask" child, enables the UGUIDrag component, and sets clickToolSoundPath to the button36 sound under the project's private symbol. When tActive is false it shows the mask, disables dragging, and clears the sound path. The result is stored in `tool1`. The "1" suggests there are other tools in play, but there is only ever one. L3FilmContent has the same helper with `tool2`, and it is being cleaned up the same way.

I'll rename the local to `tool` everywhere inside the method, including the null check. I'm not pulling the helper into a shared base class, even though it is duplicated. That would be a structural change across scenes, and all I want here is clearer naming. The null guard, the "Mask" lookup and the sound path string stay exactly as they are, so the only check needed is that the file compiles and tools still enable and disable as before.